ViewNavigator still takes its service locator as VALMEBEX.Common.Framework.IServiceLocator. The shared framework types now live under the FM.Common namespaces, so the navigator should depend on FM.Common.Framework.IServiceLocator. That keeps it consistent with the rest of the client and lets it resolve and build.

Right now ViewNavigator holds a private readonly serviceLocator field typed as VALMEBEX.Common.Framework.IServiceLocator. Its constructor takes the same type next to IBlockAllUpdates, ISystemNotification and ISmartCardManager. Shared framework types are moving to FM namespaces. For example, model services now derive from FM.Client.Framework.ModelServiceBase and MsgHead is aliased from FM.Common.DataModel. So the fully qualified VALMEBEX reference is probably stale and points at a type that is moving away. I keep the fully qualified form rather than adding a using, because that form probably exists to avoid an IServiceLocator name clash, perhaps with another library. The edit is small: retype the field and the constructor parameter to FM.Common.Framework.IServiceLocator. Nothing else in the class's use of the locator needs to change.

Whatever registers or constructs ViewNavigator, probably the container setup, has to supply the FM locator. I still need to check those registrations and any other code that refers to the VALMEBEX IServiceLocator. A test should confirm that the container can resolve IViewNavigator and that its constructor receives an FM.Common.Framework.IServiceLocator.